The IEC 62056-21 protocol code names its control bytes (ACK, NAK, LF, CR, SOH, STX, ETX, EOT) through shared types from a general-purpose library. The physical receive loops use `ASCII` and the message decoders use `FormatChars` casts. The protocol should carry its own single, consistent definition of these bytes, used everywhere, so it is self-contained and easy to read. Receive and decode behaviour must stay exactly the same.

In this receive routine, both read loops stop on an end character, ACK or NAK, and post a progress report at each LF. Every comparison uses `ASCII.ACK`, `ASCII.NAK` and `ASCII.LF`. The message classes compare against `(byte)FormatChars.X` casts pulled in through `using Ralvenor.Std`. So the same bytes are spelled two ways, and the protocol layer depends on an outside library just for constants. I'm moving everything onto one protocol-local `Characters` class whose members are already bytes, so the casts go away. I'm not standardising on one of the existing types, because that would keep the dependency.

The edit in this file is mechanical. Both loop conditions and both LF checks switch to `Characters`, and the loop logic, `traceStartIdx` handling and `PostPg` calls stay exactly as they are. A sister receive file gets the same treatment. The message decoders swap their `using` directives and names too. One thing needs care there: `FormatChars.Break` maps to `Characters.SOH`, and that mapping has to be checked against the old value. Likewise each new constant must equal the old one byte for byte, and the remaining files still need a look. A test should feed byte streams that end on ACK, NAK and an end character, with LFs inside. It should confirm the same result bytes and the same progress slices as before.